The POS protocol has no message that tells the terminal to show a user interface for a given item. The POS should be able to ask for a UI screen by shortcut or EAN, tied to the current transaction, operator and basket. This lets the terminal show item-specific interaction during a sale.

The message classes in the PRIVALIN namespace each derive from PosMessage. They pass their PosMessageType to the base constructor and expose DataMember-named fields for serialization, as GetVoucherMessage does with voucherUrl. No class carries a request to show a UI. I add a new class that follows the same pattern. It has string properties ShortcutOrEan, RetailerTransactionId, OperatorId and BasketId, given the camelCase DataMember names, and its parameterless constructor uses PosMessageType.SHOW_UI. I put it next to GetVoucherMessage and mark it Serializable like its neighbours. I keep a single ShortcutOrEan field rather than two separate ones, because the receiver probably resolves either form.

The SHOW_UI value still has to exist in PosMessageType. The dispatch code and any deserializer that maps the type to a class need a look so they handle the new message. A test should serialize an instance and check the four JSON field names and the type. It should also check that a round trip keeps the values, including nulls.